The rich text box in Fluency does not yet reliably behave like the standard control in four places. Reading text back from its own RTF should keep curly apostrophes, the euro sign and line breaks exactly, even after several round trips. Assigning empty RTF to an empty selection should leave the text alone. Loading new RTF should start a fresh undo history, so undo and redo never reach back into the previous document. A hyperlink inserted into the text should be saved as a real HYPERLINK field and reload with its visible text intact.

Each of these behaviours sits in the control's RTF writer, reader or undo handling, which I probably need to adjust elsewhere. The simplest checks work through the public surface: Text, Rtf, Select, SelectedText, SelectedRtf, Undo, Redo and TerInsertHyperlink. Checking strings and selections is more robust than checking internal buffers. For the round trip, writing "Aujourd’hui, c’est 5 € !\nx" and assigning Rtf to itself three times catches both encoding loss and drift that builds up with each pass. Characters outside ASCII need \u escapes or the right code-page escapes, and the trailing "\nx" makes sure paragraph breaks do not gain or lose a newline.

For empty SelectedRtf, I first delete the selection so nothing is selected, assign "", and then type "!". If "abc!" comes out, the empty assignment inserted nothing, not even a stray paragraph, and left the caret where it was. The undo test loads "first", edits it, loads "second", edits it, then undoes twice. The second undo must have nothing left to undo, so the text stays "second", and redo must bring back only " two". That pins down that assigning Rtf clears the history instead of recording the load as an undoable step.

For hyperlinks, I insert into a gap between two words, round-trip through Rtf and check both the visible text and a regex on the output. The regex requires HYPERLINK with the quoted URL followed by an fldrslt group ending in the link text. It allows formatting control words before the text, since the writer probably emits some.